The layout code for the passport-photo form in Passbild_Generator writes most control positions and sizes as hexadecimal literals, such as 0x20a, 0x8f and 0x17, next to a few decimal ones like 600 and 700. Anyone adjusting the layout has to convert these numbers by hand before they can tell where a button sits or how wide it is, and the mixed notation makes it easy to misalign controls. Please express all of these values as ordinary decimal numbers, so the form reads like normal designer output. The form's appearance must not change at all.

The initialization code for this form sets Location and Size on checkBox1, button1, buttonAbbrechen, buttonSpeichern, buttonBildMinus, buttonBildPlus, panel1, pictureBox and button2, and ClientSize on the form itself. Most coordinates are hex literals. A few are already decimal: 13 for the checkbox's y, 9 for the top row, 20 for panel1's height, 600 for buttonBildPlus and button2's x, and 700 for the picture box width. Because the two notations sit side by side, it is hard to see at a glance that the button row shares y = 0x20a, or that five of the buttons share the width 0x8f.

Nothing is broken at runtime. C# treats 0x20a and 522 as the same integer, so the rendered form is identical either way. The problem is how easily people can read and maintain the file. A decimal-only layout also matches what the Visual Studio designer writes, which makes future designer edits and code reviews less confusing.

I convert each literal to decimal and leave everything else alone. The conversions are 0x2b→43, 0x9a→154, 0x11→17, 0xce→206, 0x20a→522, 0x8f→143, 0x17→23, 0x1fb→507, 0x4d→77, 0x1b9→441, 0xe9→233, 0x21→33, 0x25→37, 0x1d2→466, 0x318→792 and 0x236→566. Once these are decimal the layout can be checked by eye. The picture box starts at x 43 and is 700 wide, so it ends at 743. button2 starts at 600 and is 143 wide, so it also ends at 743, and buttonAbbrechen at 507 plus 77 ends at 584. buttonBildMinus at 441 plus 143 also ends at 584. These matching edges make me fairly sure each conversion is right.

I considered a bigger cleanup: named constants for the shared button width, height and row y, or a TableLayoutPanel or FlowLayoutPanel. I am not doing either. Constants in InitializeComponent would probably be overwritten the next time the designer regenerates the method. A layout panel would change the form's behavior and go well beyond "same form, readable numbers." Plain decimal literals are the form the designer itself produces and keeps.

Edge cases are few, because the only risk is a wrong conversion. I leave the literals that are already decimal (9, 13, 20, 600, 700) untouched. The AutoScaleDimensions value of 6f, 13f is a float and was never hex. Tab indexes, names, text, colors and FlatStyle settings stay exactly as they are. There may be other hex literals elsewhere in this file or in other forms' initialization code that I have not covered. Those still need a look in a separate pass.

A test here would compare layout values, not behavior. It would instantiate the form and assert each control's Location and Size against the expected numbers, for example button1 at (206, 522) with size (143, 23), pictureBox at (43, 37) with size (700, 466), and the client size 792 by 566. Running the same assertions against the form as it is now should also pass, which confirms the rewrite is purely cosmetic. Opening the form in the designer and comparing a screenshot before and after would be a reasonable manual check as well.